The simulator's TCP/IP transport can misbehave when endpoints are removed while the listener is running, and again after the listener shuts down. Removing the last endpoint can deadlock or race with the listener loop. An accepted connection for a transport that was just removed can throw. After a restart, stale endpoints linger. Removing endpoints should stop the server cleanly, and a restart should begin from an empty, consistent state.

Today `RemoveEndPoint` calls `CloseServer()` while still holding `_lock`. The listener loop and its `finally` block also touch shared state, and `CloseServer` probably waits on or signals that loop, so calling it under the lock risks a deadlock or a long stall. I'll only decide inside the lock that a close is needed, which is when we are `Running` and `_endPoints.Count` is zero. I'll record that in a local flag and call `CloseServer()` after releasing the lock. In the accept path, the callback lookup uses `_listeners.First(...)` with no lock. It throws if the transport was removed between accept and lookup, and it races with writers. A locked `TryGetValue` that skips with `continue` when the entry is missing handles that quietly.

The `finally` block clears `_listeners` without the lock and leaves `_endPoints` in place. A restart could then see endpoints whose callbacks are gone. I'll clear both collections under `_lock` and set `_listenerUpdateRequired` so the next run rebuilds its sockets. The existing comment already says channels must be added again after a restart, so clearing endpoints matches that. Tests should cover three things: removing the last endpoint shuts the server down without hanging, a connection arriving for a removed transport does not throw, and after shutdown both collections are empty and re-adding endpoints works.